The instrument grid search and the xlsx export in this trading form both fail in ways users cannot see or work around. The search crashes when a row holds an empty cell in the searched column. The export runs in the background and discards any failure, so the user never learns that no file was written. The worksheet name can also break on cultures whose date format contains slashes. Rows are filled in parallel, which the spreadsheet library probably does not support. Search should tolerate empty cells, export failures should be reported, and sheet names should be valid. The same problems exist in the sibling watch and suitability export code.

The search handler loops over grdInstruments.Rows and calls row.Cells[columnName].Value.ToString() directly. It does this in both the exact-match branch, which is used after stripping parentheses from SearchText, and the Contains branch. Any row whose cell value is null throws a NullReferenceException and ends the whole filter pass. I want a null cell to count as "no match". In the equality branch, comparing Value?.ToString() against SearchText gives exactly that, because null never equals the search text. In the Contains branch I coalesce to string.Empty before calling Contains. The other trading form has the identical loop, so it gets the same treatment.

The export handler, btnImportExcel_Click, fires Task.Run(() => ExportXlsx(...)) and drops the task. The comment above it even admits that exceptions are lost. I make the handler async void, which is acceptable for an event handler. It awaits the Task.Run so the work stays off the UI thread, and it catches the exception and shows ex.Message with RadMessageBox. After the await the continuation returns to the UI context, so showing the box there is correct. I could have used ContinueWith with a fault check, but awaiting is shorter and keeps the UI-thread marshalling implicit. The same pattern goes into MnuExportXlsx_Click and into CreateXlsx in the suitability dialog.

The likeliest real failures are inside ExportXlsx. The sheet name comes from DateTime.Now.ToString(), and only ":" is replaced, yet the comment notes the culture may produce "/", which Excel rejects. I add a "/" replacement and update the comment. Other forbidden characters such as backslash are not handled. The collision case, two exports to the same file within one second, still makes Worksheets.Add throw. The difference is that it now reaches the user instead of vanishing. The cell writes run under Parallel.For. Each index does touch distinct cells, but I would not rely on EPPlus's cell store being safe for concurrent writes. The row count is modest, so a plain for loop over _results with the same i + 2 row offset costs little and removes the risk. The suitability dialog's loop gets the same change.

For tests, I want a grid row with a null value in the searched column, checked in both the exact and the contains modes, to filter out without throwing. An export under a culture whose date uses slashes should produce a workbook whose sheet name has dashes. A forced failure, such as a locked target file or a duplicate sheet name, should surface a message. Exported rows should land on rows 2 onward in _results order, with all five columns filled.